Once the command center has been stopped, starting it again does not reliably bring it back. Commands sent after a restart can go unrun, and a worker thread stuck in a command can outlive Stop. Stop followed by Start should leave exactly one working command thread.

Start creates a new thread and sets m_bCmdThreadRun. It does not touch m_EventKillCommand or m_EventFinishCommand, so both probably still hold their signalled state from the previous Stop. The new Work_ExcuteCommand loop can then see the kill at once. A later Stop's WaitOne(2000) on m_EventFinishCommand can also return immediately, before the current thread has actually finished. When that wait really does time out, Stop only nulls m_CmdThread and leaves the old thread running alongside the next one. I will reset both events in Start before the thread is created, and abort the thread when the 2000 ms wait fails. I considered relying on m_bCmdThreadRun alone, but it cannot free a thread that is blocked inside a command.

GetCommand can probably return null once a kill is signalled. The loop currently goes on to PreExcute anyway, so it should break on null instead. A test should cover two cases. First, after a busy command is stopped and the center restarted, later commands run once each. Second, a command blocked on a gate has its thread ended by Stop, and the next Start still runs new commands in order.